The GUI screens don't agree on what to call the "not yet set up" state. The HUD uses one name, the pause screen uses another, and the HUD's doc comment repeats the mismatch. I want every screen and its documentation to use one consistent name for that starting state. Behaviour should stay the same, so the lifecycle code is easier to read and maintain.

GameHUD starts in GameGUIState.INITIALIZABLE. Its Initialize returns early unless the state is still INITIALIZABLE, and Begin calls Initialize when it finds that state. GamePaused plays the same role with GameGUIState.NONE. Two names for one concept in a shared enum mean the guards can drift apart. The clearest name is UNINITIALIZED, because it describes the state accurately rather than what may be done from it. So I'm unifying on that, in the enum and in every screen that checks it, including GamePaused. I'm not keeping aliases in the enum, because an alias would only preserve the confusion.

In the HUD this is a rename of both comparisons plus the doc comment's state sequence. The early-return in Initialize and the check in Begin keep their logic. The things to verify are that the enum's default or first value is now UNINITIALIZED, so fresh instances still start there, and that no other code or serialized field still refers to INITIALIZABLE or NONE. A test should pin down two things. The first Begin runs Initialize and leaves the state DISABLED, then goes on to show the HUD. A second Begin must not re-run initialization.